The sample scene the tests load is too thin: it has only 15 units, and their sections carry almost none of the parameters the real processing items use. Because of that, the "Cancel leaves the file alone" checks only prove that a key never appeared. I want the tests to run against a realistic scene whose units already hold their stored parameters, so that they prove existing values survive a Cancel.

Today UnitEditsReachTheFileOnlyAfterOK works on an invented key, "sample", which no unit really has. After EndSetupUnit without SetupOK it asserts that FileValue is Null, which only shows that nothing was added. Once UseSampleData loads a fuller scene, UnitCount becomes 65. Unit 3 then probably has conditionType0 stored as "0", so I switch the test to that real parameter. The non-OK path must leave it at "0", and the OK path must turn it into "2.5". That is a stronger check, because it would catch a Cancel that rewrites a key with its default, not just one that adds a key. The bounds checks still hold against 65 units: BeginSetupUnit with "99" still returns -1, and SetUnitData on unit 99 still gives ERROR_END.

The same loss of Null assertions hits every dialog test that cancels. The If, Select, Select Case, Loop and reregister-model tests should now expect the baseline values from the file, such as "0", "" or "1". The test that clicks regist and delete must first set reRegist to "0" and deleteModel to "1", so that each click makes a visible change. Richer data also raises edge cases worth pinning down. One is a Loop unit whose OutputParams entry is missing, which must still open with its default expression. Another is that the If designer's check must not write into unit 0. The flow window's unit count also moves to 65.